Shadow settings such as directional, spot and punctual shadow map resolutions, the shadow filter, and whether cameras fit their depth bounds to the shadow cascades cannot be set per scene. Scenes should be able to configure these and have them reach the render pipeline and cameras.

Alongside the new scene-level shadow settings, the provider's cascade constant is being renamed from NumMaxCascades to NumCascades. The old name reads like an upper bound, but the directional-light path here never treats it as one. It reserves exactly ShadowMapProvider.NumMaxCascades slots through ReserveShadowMapSlots, then loops k from 0 up to that value. Each pass opens a debug marker from CascadeNames[k] and moves to the next directional framebuffer for cascade k. So it is the number of cascades always rendered, and the rename states that. I update both uses in this file, plus the CascadeNames doc comment that cites the constant, so nothing still points to the old name.

The constraint stays the same. CascadeNames is documented as holding four names, so the count must not exceed four or CascadeNames[k] goes out of range. Other references to NumMaxCascades, probably in the provider and the shaders, still need a look. A test should check that the slots reserved equal the cascades rendered, and that the count fits within CascadeNames.